The sales interception writer, which records the sale header and its items into the interception tables, builds its INSERT statements with the SQLEdit helper. It names enum members that do not match what that helper exposes: an "Insert" statement type, and "String", "Number", "Date" and "Literal" data types. So it does not build against the SQLEdit class the project uses. Its calls should use the helper's real member names, and the SQL it produces should stay the same: quoted text, plain numbers, formatted dates, and NULL and GETDATE() passed through unquoted.

The writer fills one SQLEdit for the header row and one per item. For each it calls AddNew with the table name and an eType, then a series of Fd calls with a column, a value and an eSQLEdit_DataType, and finally CreateSQL and Executar_Sql. The header gets the tag, the session ID, a server-side timestamp, the sale's ID and key (or NULL when the sale is unsaved, that is, when cabecalho.ID equals int.MinValue), and then the money, seller, carrier and condition fields. Items get ordering, quantities, prices, a delivery date that becomes NULL for DateTime.MinValue, and twenty numeric extension columns named with a two-digit suffix. The helper _Fd_Texto writes NULL for blank text and the trimmed value otherwise.

The trouble is the vocabulary. The code asks for SQLEdit.eType.Insert and for the data types String, Number, Date and Literal. Sibling classes that use the same helper spell these differently (ftDBText, Numeric, Expressao and so on), and none of them seem to agree with the helper itself. The members SQLEdit actually offers appear to be eType.Sql_Server and the sqlEdit_-prefixed data types: sqlEdit_String, sqlEdit_Number, sqlEdit_Datetime and sqlEdit_NoChanges. So the fix is a mapping, not a redesign. The eType argument names the SQL dialect, not the operation, because AddNew already means insert. Sql_Server is the right choice because the statements rely on GETDATE(). Literal corresponds to sqlEdit_NoChanges, which I read as "emit the value verbatim."

I considered wrapping SQLEdit in a local adapter that keeps the old names, or adding aliases to the enum. Either would hide the mismatch instead of removing it, and the other callers across the project are being moved to the same names anyway. Renaming at each call site keeps every Fd call readable against the helper's own definition. The positional arguments, a zero length and false, stay exactly as they are.

The semantic edge cases matter more than the spelling. GETDATE() and NULL must still land in the SQL unquoted. That holds only if sqlEdit_NoChanges really passes the text through untouched, and I want to confirm that in SQLEdit before relying on it. Date columns, regi_date and entrega_fabrica, move to sqlEdit_Datetime. I should check that it formats a DateTime value the way the old Date type was meant to, and that it does not drop the time or change the literal format SQL Server expects. Decimal values passed as sqlEdit_Number must keep a dot as the decimal separator regardless of culture. The conditional branches for an unsaved sale and a missing delivery date keep their conditions; only the type names inside them change.

Beyond this file, the other classes that build interception rows or edit titles need the same mapping, and some of their using directives point at the CALTARIX namespaces. I will follow the same mapping there. I will also look at whether _Preencher_Entrega_Interceptacao, which receives this SQLEdit, uses any of the old names itself, since it probably calls Fd too.

A test should build the header and item statements without executing them and assert on objRS.SQL. For a sale with ID int.MinValue, the id and pkey columns must read NULL unquoted, and selo_fkey must be absent from the item. iflx_data must be GETDATE() without quotes. Blank text fields must become NULL and non-blank ones must be trimmed and quoted. A DateTime.MinValue delivery date must give NULL, and a real one must give a proper datetime literal. The numeric columns must run from joke_numeric_01 to joke_numeric_20 with invariant decimal formatting.